The lesson-entry save logic that manages attendance is still written against the old Entity Framework object context and the old attendance-origin value for these entries. Now that the data layer runs on EF Core and the shared attendance origins have been renamed, this page no longer fits the rest of the project. It should build and behave as before: take the day attendance stored without a lesson off the date and rebind it to the lesson, add the automatic attendance, drop unsaved additions before each retry, and remove attendance for absent participants.

Right now, when a lesson entry is saved, this code checks whether a day attendance exists for the registration with lesson ID 0 on the lesson's date. If one does, it reads its key, removes it, and, when the user picked no attendance for the lesson, sets the same key again bound to Entry.ID. It then adds an automatic attendance when none exists for the entry on that date, inside a retry loop. If the selected attendance is not IsAnwesend, it removes the entry's attendance in another loop that keeps going until there is no exception and no FrozenRemoveDates. Every one of these calls passes AwHerkunft.Massnahmenverlauf as the origin.

There are two reasons this breaks under the migration. The first is the origin value. The shared AwHerkunft values are being renamed; on the lesson page, for example, Unterricht becomes Unterrichte. These entries now belong under AwHerkunft.EinträgeBase, so every HasAnwesenheit, GetAnwesenheitKey, RemoveAnwesenheit and SetAnwesenheit call here has to use that value. The second is the retry loop. It casts db to System.Data.Entity.Core.Objects.ObjectContext to call DetectChanges, and it uses ObjectStateManager.GetObjectStateEntries(EntityState.Added) to find pending inserts that cannot be saved. Both are EF6 APIs. Under EF Core the same work goes through db.ChangeTracker.DetectChanges(), and I filter ChangeTracker.Entries() down to those whose state is Microsoft.EntityFrameworkCore.EntityState.Added.

I also considered wrapping the old context with some adapter so the EF6-style code could stay. Other pages in this migration, though, drop the ObjectQuery casts and query db.EntryBase directly, so going straight to the change tracker is the consistent choice. It also leaves no dependency on System.Data.Entity in this file.

There is one detail I have to get right. db.Remove on an Added entity detaches it, and that changes the tracker's entries while I am still looping over them. So I materialise the filtered entries with ToArray() before removing anything. Without that, enumerating the entries while removing from them is likely to throw. The loop comment explains the reason for removing: pending additions from a failed attempt must not leak into later SavePage calls. The EF Core version has to do the same. It depends on a using for System.Linq, which I assume the file already has because it calls Any().

The origin change needs a check elsewhere. If AwHerkunft is stored in the database as its numeric value, and the renaming moved numbers around, then existing rows written as Massnahmenverlauf may not match EinträgeBase. I need to look at the enum definition and at any data migration that goes with it. The same applies to other callers that still query day attendance with lesson ID 0 under the old origin. They should all move together, or the rebinding here will not find what they wrote.

A test should pin down a few cases. First, a day attendance with lesson ID 0 on the lesson's date is removed and then reappears under Entry.ID with the same key when no attendance was selected. Second, when an attendance was selected, the day attendance is removed but not re-created. Third, on a forced failure, the retry loop leaves no Added entries in the change tracker before it calls SetAnwesenheit again. Fourth, a non-present selection removes the entry's EinträgeBase attendance and keeps looping while FrozenRemoveDates is non-empty.